Importing and pasting data into the CymeVio data grid and chart is fragile. A text line without a second comma-separated value is not reported as bad input like other bad lines. Pasted blocks wider or taller than the grid can run past its rows or columns. A failed insert leaves the grid mid-update with its unique constraints still locked. When there is nothing to plot, the chart axes are still set from min/max values. I want bad input rejected cleanly, oversized pastes clipped to the grid, the grid left usable after a failure, and empty charts left on automatic scaling.

On text import each line is split on commas. Only `values[0]` goes through `double.TryParse` before the "nth data" error box. The record needs a second value, so a one-field line probably fails later with an index error instead of that message. I will reject it at the same check by also requiring `values.Length` to be at least 2. In the chart setup, after `SetSeriesData` succeeds, `_chtMinMaxInfoX` is filled from `xMin`/`xMax` with no regard to whether any point exists. With an empty series those bounds are probably still their starting values, so the axes come out wrong. Returning true early when `series.Points.Count` is zero keeps automatic scaling. That is simpler than defining sensible default bounds.

The clipboard paste validates the second column only when `columns == 2`. A three-column block therefore skips checking column 1 entirely. Changing the test to `>= 2` checks the first two columns, but columns past index 1 stay unchecked. In the append loop, `dr[j]` is written for every pasted column, and the new row may have fewer columns. I bound `j` by `dr.Table.Columns.Count` and silently drop the extra data instead of rejecting the paste. When `InsertRecord` fails, the method returns without `UnLockUniqueContraints` or `EndUpdate`, so the grid stays locked and in update mode. I release both before returning false, matching the success path.

The paste-over-existing-rows loop indexes `dst` at `rowIndex - 1 + i` and `colIndex - 1 + j` with no upper limit. I clip both loops to `dst.Rows.Count` and `dst.Columns.Count`. Tests should cover a one-field import line that raises the error message, and an empty series that leaves the axis info untouched. They should also cover a three-column paste with a bad second column being rejected, and a paste near the bottom-right corner being clipped. Finally, the grid should stay editable after an insert fails on a duplicate key.